In the method that refreshes the app status badge, the local that holds the status button found in the tab control's template is called `buttonHost`. That name suggests a container, not the button itself. Readers should see at once which control is being updated, and nothing on screen should change.

The method sets the overall status text and badge colours. It then looks up "btnAppStatusIndicator" in `tabControlMain`'s template, casts it to Button, and if the lookup succeeds, sets its Content, Background and Foreground. The local holding that result is `buttonHost`, which reads like a panel that hosts a button. That misleads anyone reading or extending this code. I'll rename it to `statusButton`, which says what it is. I'm not adding any abstraction around the lookup, because the name alone is what's unclear here.

Behaviour must not change. The null check stays, so a template without that part is still skipped. The same three properties get the same brushes and text. The rename is local to this method and nothing outside depends on the name. No other files change alongside this one. There is no behaviour to pin with a new test. At most, an existing UI check should confirm the indicator still shows the expected text and colours.